The iOS app no longer compiles against the shared core view models. Several controllers still call members and enum values by names the core has since dropped. In the controller that builds the moving-circle layout, the call that asks the view model for random positions still uses the old parameter set: speed, change count, object count, object size, and bounce-area bounds. The iOS and Android front ends need to call the core by its current API so the app builds again, and the circle test should keep behaving as it does today: eight circles kept 24 points inside the view on every side.

In this controller a switch on ViewModel.SpeedLevel picks the arguments for ViewModel.GetRandomCoordinates. All four branches (1, 2, 3 and default) pass the same values: speed 1, numberOfChanges 4, numberOfObjects 8, objectSize 48, bounceAreaMin 24, bounceAreaMax width − 24, and bounceAreaTopCap height − 24. The method I am targeting now takes a movement range (minNumberOfMovements, maxNumberOfMovements), numberOfCircles, and explicit minX/maxX/minY/maxY bounds. So every call fails to compile, and this is a rename at the call site, not a logic change.

I map each old argument to its new one. numberOfObjects 8 becomes numberOfCircles 8. bounceAreaMin 24 becomes both minX and minY at 24. bounceAreaMax becomes maxX at width − 24, and bounceAreaTopCap becomes maxY at height − 24. The old fixed change count of 4 becomes a range of 4 to 5. I still need to check whether the upper bound is inclusive in the view model, because that decides whether 5 movements can actually happen. speed and objectSize have no counterpart, so I drop them. The object size was probably already reflected in the 24-point inset (half of 48), which I keep as it is.

I am tempted to fold the four identical branches into one call. I keep the switch, though, because the levels are probably meant to diverge later, and leaving it keeps this edit limited to the API update. The same work runs through the other front-end files:
- SoundType, Stimulus.Cue/Word, and the downloadSuccessAction parameter
- the TestStateEnum values CountingDown, TestStarted and TestComplete
- IsInspectionTime() replacing the VisualLocalization check
- dropping the TestViewModel casts on Android

A test should check that GetRandomCoordinates returns eight circles. Every coordinate should lie within [24, width − 24] horizontally and [24, height − 24] vertically. The number of movements per circle should fall in the range implied by 4 and 5.